The home carousel keeps advancing every five seconds even after the user has navigated away from it. It should page only while it is on screen, so that returning to it picks up where it was and no work happens behind other pages.

ManualCarouselHomePage starts a repeating Device.StartTimer at five-second intervals. There is one in the refresh path and one in the default path. Each callback sets MainCarouselView.Position to the next index, wrapping modulo the count, and returns true so it keeps firing. The page has no idea whether it is visible, so the position keeps moving after the page is left. I would rather not stop and restart the timers on appearing and disappearing, because Device.StartTimer can only be stopped by returning false. A simple shown flag, set in OnAppearing and cleared in OnDisappearing, lets each callback skip the step while still returning true. The refresh timer keeps its existing check that CarouselCount is above zero and adds shown to it.

The test reads the private MainCarouselView field through reflection and records its position after "go home". It waits six seconds, which covers at least one tick, and expects the position to be unchanged. Then it runs "go carousel", waits again, and expects the position to have moved.